If a player uses a hint and then leaves the scene before finding the hinted object, the hint stays stuck as active. In the next scene, pressing the hint button does nothing. The hint count is not used up and no object glows. Leaving a scene with an unused hint should not block hints in the scene that follows.

In ScenesControl, the scene setup path resets per-scene state such as missCounter, picks up myBgMusic from activeScene and resets the zoom. It leaves hintActive alone. That flag is probably cleared only when the hinted object is found. So if the player goes home with a hint still live, the flag stays true, and the hint logic probably refuses a new hint while one is pending. I will clear hintActive next to missCounter, because that is where other per-scene state is reset. Clearing it only on GoHome would miss other ways of changing scene. I still need to check that the old glow effect is torn down along with the previous scene, so it does not linger.

The test starts a returning player and goes to search. It uses a hint, goes home, returns to search and uses a hint again. It should pin down two things: that MainMenuCotrol.numberOfHints ends at 3, and that exactly one SpriteGlowEffect exists afterwards.